The location tree control has two faults. Code that touches the selection collection before anything has been selected can fail on a null reference. When a location is added, the handler looks up the node for the new location instead of its parent, so the cloned node is attached to the wrong spot or not added at all. Users need new locations to show up under the right parent.

The field selectedStandorte is only declared and never initialised, so until something assigns it, any add, lookup or count on it throws a NullReferenceException. Creating an empty StandortDictionary where the field is declared is the simplest fix. It means every method can rely on a non-null collection, where the alternative is null checks at each use. I still need to check whether other code assigns a new dictionary or tests for null on purpose. In the add handler, we find the existing node(s) tn, take tnParent, and then call FindeNode(e.Standort) to find where the clone should go. That is the new location itself, which is probably not in the tree yet (or is the node being cloned), so tnClone is empty or wrong.

The clone should go under the new location's parent, so the lookup must use e.Standort.Parent. One edge case needs a look: a root-level location whose Parent is null, which FindeNode may not handle. A test should add a child location and check that it appears under the correct parent node. It should also check that reading the selection on a freshly created control does not throw.